The study classes in the SelreVel.Studies namespace no longer compile, or risk resolving to the wrong type, because `Properties.Resources` is ambiguous there. We want each study's line and horizontal-line labels to resolve unambiguously to the studies project's own resource strings. Plotted names must stay unchanged.

In the SelreVel.Studies namespace, each study's constructor builds its plot lines from `Properties.Resources` entries. Examples are VolRoc and Zero for a StudyLine and a HorizontalLine drawn at 0. The compiler resolves `Properties` by walking outward through the enclosing namespaces and using directives. Once another namespace or type named `Properties` becomes reachable, probably through one of the imports, the unqualified name can bind to something other than the studies project's resources. Another study file also drops its `using System.Windows.Media`.

The smallest fix is to write `Studies.Properties.Resources` at every use. That anchors the lookup to SelreVel.Studies.Properties without touching the using directives. A global alias would fix it too, but it would change more lines and hide intent. The same edit applies to every study file that refers to these resources, not just this one. Line order, widths, colors and the 0 level stay as they are. The check is a clean build plus a look at whether the labels still display the same localized strings.